The attribute-lookup switches in the IdaDataContract message classes wrap every enum case label in redundant parentheses, e.g. `case (XmlManagedMsg.AttributeEnum.xmlAttributes):`. The style is noisy, differs from ordinary C# style, and repeats across many files, which makes these classes harder to read and diff. The case labels should be written in plain form across all of these classes. Behaviour must not change: each class still returns the same attributes for the same field and attribute name.

Today, getClassAttribute and the per-field attribute lookup switch on an XmlManagedMsg.AttributeEnum value. They return attributes such as XmlAttributeAttribute, IMWSDataMember, IMWSDataContract, SerializableAttribute or an XmlRootAttribute carrying the class's root name, for example "Ida_DAGCliInfo". Every case label puts a constant enum member in parentheses. A parenthesized constant is still a constant expression, so this compiles and matches the same way. The parentheses are purely cosmetic clutter, repeated across every field block and every class in the namespace. The outer fieldId checks keep their doubled parentheses, `if ((fieldId == ...))`; I'm leaving those alone and only touching the case labels.

I'll drop the parentheses on the case labels and change nothing else: not the dispatch on the hashed field groups (case 0, case 6 and so on), not the fieldId constants, not the returned attribute constructors. The same edit has to go into every sibling contract class that uses this pattern, including the ones with xmlElements and LISTArg cases. The existing comments next to LISTArg stay as they are. The one edge case is a label that is not a plain member access, but every label here is one, so the compiled switch should come out the same.

A test should check that the attribute lookups return the same attribute types and arguments for each enum value, and still fall through to default for the rest.